The PowerShell snap-in no longer builds against the current retention enumerations. Its code that turns retention levels into display text still uses the old member names of EnumRetentionType and EnumRemoteRetentionType, such as Remote_RetentionHourly and RetentionStandard. Those names have been renamed, and the snap-in needs to compile again. For the five remote levels and the four local ones, the same text rows should still come out as before.

The code that builds the snapshot retention text keeps two parallel arrays. One holds the text: five remote strings, ending in unlimited, and four local strings. The other holds the matching enum values: Remote_RetentionHourly, Daily, Weekly, Monthly and Unlimited for remote, and RetentionStandard, RetentionDaily, RetentionWeekly and RetentionMonthly for local. The code finds the level's index in the enum array and uses the text at that index. If nothing matches, the row is left out. The shared enums now use a shorter naming scheme, RemoteRetentHourly through RemoteRetentUnlimited and RetentNormal through RetentMonthly, so these references no longer resolve.

The plain fix is to swap each old name for its renamed member and keep the order unchanged, since the index lookup depends on position. The easy mistake is mapping RetentionStandard: its renamed counterpart is RetentNormal, not RetentAll, and it must stay first. Otherwise the local text shifts. I'll keep the matching and fall-through logic as it is. The other snap-in files that build similar arrays need the same renames, and old using directives for removed assemblies need to be dropped there. A test should feed each level into the code and check that the right text comes out, and that a value outside both lists still adds no row.